The block command files carry using directives for namespaces that no longer exist or are not used, such as WpfViewService treated as a namespace and LinkConnectorServices. This breaks or clutters the build. The imports need to match what the code actually references.

This command file imports several namespaces it probably no longer needs: CoreViewModels.Internal, LinkConnectorServices.LinkConnectorServices and RiaViewModel.WorkspaceServices. It also pulls in CoreViewServices.WpfViewService as if it were a namespace. From how sibling command files are being adjusted, WpfViewService appears to be a type inside CoreViewServices, not a namespace. The old directive therefore doesn't resolve, and the members the code uses from it have to come in through a static import. I plan to switch it to using static for WpfViewService. I will also add a plain using for CoreViewServices so other types in that namespace still resolve, and drop the three stale imports.

I could fully qualify each call instead, but that is noisier. The same static-import pattern is going into the other block command files, so this one should match them. Before dropping each removed namespace, I still need to confirm nothing in this file depends on it, including extension methods. The real check is that the project compiles cleanly with no unresolved names or ambiguous references. There is no runtime behaviour to test.